A sample that a client adds to a batch immediately after starting it should run as part of that batch. It should go through Created, Queued, Running and Done just like the first sample, and the batch should still finish. This needs a regression test so the behaviour stays fixed.

The existing scheduler tests record each sample's state changes, read them back with StatesOf, and wait on the finished signal. The nearby test checks that a second sample ends with the full lifecycle and that S1's change comes first. What no test covers is calling AddSampleToRunningBatch with the id from ExecuteSampleBatch straight away, with nothing in between. At that moment the batch has probably not started executing on its worker. The add could be rejected as not belonging to a running batch, or put into a queue the worker has already read. Either way S2 would be lost or stuck, and finished might never fire. Whatever scheduler code handles this still needs a look.

I am adding a test that makes both calls back to back. It asserts that finished is signalled within 30 seconds and that S1 and S2 each show exactly Created, Queued, Running, Done. I leave out any ordering assertion between the two samples, because that is not what this case is about. A timeout failure would show S2 holding the batch open or being dropped.